Several test classes each carry their own code for copying the content server's files to a scratch folder, changing a JSON file in the copy, and serving or redirecting to it. In the World tests this means a temporary folder per test, a try/finally to delete it, and a string path passed through to the app. The copies differ in detail and clutter every test that needs changed content. I want one shared way to ask the test app for "a copy of the content with this change applied", so that the World tests read as plain steps and the copying lives in one place.

Today the World tests have a `Content()` helper that copies everything under the base directory's "content" folder into a fresh temp folder named with a GUID, and an `Edit` helper that rewrites the main JSON, `bravavo_main.json`, inside such a copy. `Start` and `World` take a string path and pass it on. Each test that needs different content builds a copy, edits it before or after starting the World on it, and wraps the whole body in try/finally so the folder gets deleted. The other test classes repeat the same copy loop: two of them have a `Serve` helper that copies into the app's data folder, starts a `ContentServer` of its own and calls `App.Redirect`, and the Playground `Hub` helper copies into a temp folder before passing the path on.

The cause is that the test app only knows how to serve a ready-made folder, so every caller has to produce that folder itself. I am moving the copying into the test app. Its `content` parameter becomes an `Action<string>`. When one is given, the app copies the server's content, runs the action on the copy's root, and serves that copy on its own port, whether or not `server` was asked for. This file then only has to describe the change.

I prefer a callback over having each class keep a shared "copy then pass path" helper. With the callback the folder's lifetime belongs to the test app, which is already disposed by `using`, and that is why the try/finally blocks here can go. I still need to confirm that the app's copy step and its disposal really remove that folder. If they don't, the tests here would start leaving temp folders behind, where they used to clean them up.

`Start` and `World` change their parameter to `Action<string>` and pass it straight through. `Content()` disappears. `Edit` stays, because both World tests still need a targeted replace in the main JSON, and I give it a comment saying what it replaces and where. The image test becomes a single lambda that edits the bear image path to a missing file before the app starts. The refresh test is the awkward one. It needs the root path after the World is up, because it edits the served JSON mid-run to swap fox for owl. So its lambda does no editing and only captures the path into a local. That works because the app runs the action in its constructor, before `App.Start`, so the local is set by the time `World` returns. The edit then lands in the same folder the running server is reading, and the refresh picks it up.

The other classes follow the same pattern. Their `Serve` helpers go away, along with the manual `server.Stop()` and the `App.Redirect` calls. The cache test still captures the root so it can delete the World bundle, then restarts the app. Since the restarted app's server address now comes from an environment variable the test app sets, rather than from a redirect, I need to check that a fresh `App.Start` still reaches the same server.

The tests themselves pin the behaviour. The image test should still show the fox image, the bear's retry button, and no bear image once spinning stops. The refresh test should still see bear and fox first, then bear and owl after the forced update check. If either breaks, the copy or the timing of the callback is wrong.